On many document forms (calendar templates, teams, tasks, operations, meter readings, supplier score cards and others), picking a value from a choose-from-list or combo reads the whole form into a document object, changes it, and writes it back. That read treats the form's half-edited contents the same way as a normal load, which does not suit these mid-edit round trips. Picking a value should update only what was picked and leave the user's unsaved edits as they were.

Each of these handlers creates a fresh document through UdoFactoryClass.CreateDocument, calls LoadFromForm(form) on it as a UIUDOBean, changes one thing (copies holidays, sets U_RevCode, sets a chargehand, deletes exception rows from the last index down), and then usually calls LoadToForm(form). That is a round trip of an open, unsaved form. LoadFromForm with only the form probably assumes a normal read of settled data. For an in-progress edit that assumption likely does the wrong thing, so edits in other fields may not come back intact. I could change LoadFromForm's default behaviour, but other callers, such as save paths, probably depend on it. So I will give the round-trip sites an explicit second argument and leave the single-argument form alone. This needs an overload or an optional parameter on UIUDOBean, which I still need to check. Every such site across the event handlers has to change the same way, not just the calendar template ones.

Several cases need care. Supplier score card skips copying in find mode, so the search criteria must stay untouched there. Operation and operation property load and then write straight back. Calendar template deletes rows while walking backwards. A test should open each form with unsaved edits, pick a value, and check that only the picked field changes while other fields and rows survive.